When the Spider HAL checks calibration it reads back the control, input and output calibration packets. If no cached calibration exists for one of them, the check throws a null reference exception. It should instead report that the check did not pass.

Today each verification branch takes the cached calibration. That is ControlCalibration for the control packet, or an entry from InputCalibrations or OutputCalibrations indexed by ident.PortID and cast with `as`. The code then calls Equals on that cached object with readPacket and clears pass if they differ. The comment says "make sure we have calibration", but nothing confirms we do. If the cached value was never set, or the array slot holds null, or the `as` cast fails because the slot holds a different packet type, the call dereferences null and throws. The intent is clearly that a missing calibration counts as a failure.

The smallest fix that matches that intent is a null check ahead of Equals in all three branches, setting pass to false when the value is null. I could swap the operands and call readPacket.Equals, but that only moves the risk onto readPacket and depends on how each packet type's Equals handles a null argument. Tests should cover three cases: a missing control calibration, a null input slot, and an output slot holding the wrong type. Each should return a failed check rather than throw.